When a panel includes objects that are not PCB data cores, collecting objects for a layer passes nulls down to the per-PCB object gathering, which can fail or yield bad results. Such included objects should be ignored, so that only real PCB data contributes objects.

Right now `_get_objects(ILayerWithInnerType)` takes the panel's include list from `GetPanelIncludeObjects()` and casts each pair's `Type2` to `IPCBDataCore` with `as`. It then flattens the result of `_get_objects(pcb, layer)` over every element. The comment even admits that non-core entries become null and are handed on as null. Whatever the overload does with a null `pcb` (probably dereferences it), it should never receive one.

The smallest fix is to drop the nulls between the cast and the `SelectMany`, and to update the comment to say they are skipped. I could instead guard against null inside the two-argument `_get_objects`, but that overload has other callers. A null there should stay a caller error rather than being silently absorbed. The `layer` capture and the final `ToArray` stay the same. A test should build a panel that mixes core and non-core includes and check two things: no exception is thrown, and only objects from the core entries come back. It should also check that a panel with no core entries gives an empty array.